Several passenger form-of-payment checks, and other reply-processing code, still name the PNR reply data element type by a numbered name (ending in "6") that the reply model no longer provides, so the code does not compile. Every such method should take the element type the reply now exposes, so the project builds again and form-of-payment matching behaves exactly as it does today.

IsFopWithPaxReference, IsFormOfPaymentApplicable and IsFopPaxReferenced all take PNR_ReplyDataElementsMasterDataElementsIndiv6. The items they receive come from the reply's dataElementsMaster.dataElementsIndiv collection, and that element type is now probably PNR_ReplyDataElementsMasterDataElementsIndiv, without the numeric suffix. The old name no longer resolves, so these signatures break the build. The bodies do not need to change. They check for FM elements, treat an FM with no references as applying to the passenger, and match a PT reference against toExchange.Ticket.PaxTatoo. IsFormOfPaymentApplicable also reads referenceForDataElement as ReferencingDetailsType24[], so I still need to confirm that the renamed type exposes that member with the same element type.

I could add a using alias that maps the old name to the new type. That would hide the mismatch, though, and leave two names for one type across the project, so I am renaming the parameter type directly. The same rename has to happen everywhere the old name appears: BuildReferences, ProcessTicket, ProcessTicketRecord, ProcessEmdTicket, ApplyEmdTicket, the FD and SSR DOCS handlers, RevalidateTicketAsync, the _ticketElement field, and the LINQ and foreach locals. Tests should confirm that the project builds and that FOP selection is unchanged: an FM with no references applies to the passenger, an FM with a matching PT reference applies, and one with a different PT number does not.